The sort-type enum for LEGO set listings has member names (SET, PART, RELEASE) that do not say which field is being sorted on. That makes call sites such as the home screen sort menu and the BFF tests ambiguous. The members should name the actual criterion: set name, part count and release year. The values sent over the wire must stay the same, so the backend contract does not break.

LEGOSetSortTypeDTO currently exposes SET, RELEASE and PART. Each carries an EnumMember value of "SET", "RELEASE" or "PART", and those strings are what gets serialized. In the home screen view helpers, SortTypeValueToDisplayName maps each member to the SortTypeSetNameDisplayName, SortTypePartCountDisplayName or SortTypeReleaseYearDisplayName string. SortTypeOrder lists the menu order as set, release, part. The display names already describe the criteria, so I am renaming the members to SET_NAME, RELEASE_YEAR and PART_COUNT to match. I leave the EnumMember attributes untouched so the serialized values stay "SET", "RELEASE" and "PART". That keeps the request contract with the backend the same, and it is why I am not simply changing the member names and letting the wire strings follow.

Every reference has to move with the rename. That means the switch and SortTypeOrder here (the menu order stays set, release, part) and the BFF tests that call GetLEGOSetsAsync and GetCollectionLEGOSetsAsync. I still need to check other uses elsewhere in the project, and probably any persisted preference that stores the enum by its C# name rather than by its integer or EnumMember value. The declaration order is unchanged, so the integer values are unchanged too. A test should pin that each member still serializes to its original EnumMember string, and that each member maps to the expected display name.